The scenario script that drives the satellite tracker prints distances in kilometres by dividing by the magic number 0.00015696124 in more than one place, so the meaning of that number has to be guessed, and the copies could drift apart. The tracker read-out also reaches the board's BoardLook through the manager's boardOrgin instead of the board it is reporting on. I want the kilometre scale stated once, with its meaning, and the board distance measured from the board's own follow target, with the printed output unchanged.

Right now the script divides by the literal 0.00015696124f twice. One use turns each satellite's distance from the Earth's centre into km. The other turns the ISS's movement over thirty frames into km. The number is SatelliteManager's scale for a kilometre on the board, but nothing in the script says that. I'll hoist it into a single named constant near the top, next to scene and frame, and put a comment on it saying what it is. I'm copying the value rather than reading it from the manager at run time, because the script only needs a fixed conversion for display. I should still check that the value matches the manager so the printed km figures stay honest.

ShowTracker reports how far the board sits from the current selection. It does that through scene.manager.boardOrgin.GetComponent<BoardLook>().followTarget, while the position it measures from is scene.board.transform.position. Taking the BoardLook from scene.board itself makes the two ends of the measurement come from the same object. That only works if scene.board actually carries the BoardLook component. I need to check that in the Scene setup before relying on it, because otherwise GetComponent returns null and the line throws.

In the same spirit, Scene builds the path to amateur.txt twice, once for the ISS TLE and once for the spawner, so I'll compute it once there as well. The output should read exactly as before. A run of the script should print the same radius and movement figures, to the same precision, and a board distance that still makes sense as the gap to the selected satellite.